When a RUN or FLY request on the engine-speed control falls back to WALK, the buttons and throttle lever show WALK. The plane's engine-speed state and thrust are not updated to match, so it keeps behaving as before. After the fallback, the plane should truly be in WALK, with thrust to match, so the cockpit tells the truth.

In the coroutine in MotorHizi, the fallback branches for "RUN" and for "FLY" do the following. They flash the run_t or fly_t texture. They wait one second. Then they reset the textures to walk_t, play SesDugmeSesiSwitch and move the throttle lever with GazKoluAyarla. They never write Ucak.MotorHizi, and they never recompute thrust. Ucak.MotorHizi is the static that Ucak's Start sets to "IDLE", and the rest of the flight code reads it. Thrust is ItisHizi, which Ucak's Update also uses for fuel burn. So after the fallback, the state still holds whatever it was before, and the visuals say WALK.

The fix is to set Ucak.MotorHizi = "WALK" in both branches and then call ItisGucuAyarla, which the normal paths probably use to derive thrust from the current mode. The order matters: the mode has to be written before the thrust call so that the call reads WALK. I'll keep both branches alike rather than factor out a helper, because the surrounding code is repeated per branch anyway. A test should start a RUN or FLY request that falls back, wait past the one second, and check that Ucak.MotorHizi is "WALK" and that ItisHizi equals what a direct WALK selection gives.